When several signals become fully consumed during the same line update, only the first one is reported as reached and logged, and the rest are silently dropped. Every signal that finishes should raise its reached notification, so that downstream consumers never miss a completed inspection.

In the processing loop, `m_queue.RemoveConsumed()` hands back every consumed signal, and each one is removed from the queue. But the loop breaks right after the first signal that passes `WasConsumed(m_queue.RegisteredConsumers)` raises `SignalReached` and is logged. The comment says this is on purpose. Any later signal that finishes at the same camera repeat is still taken out of the queue, yet it never gets an event or a log line, so it is lost. The fix is to drop the break and update the comment. I don't want to re-check the signals on later lines, because they are already gone from the queue. `m_IOControlService.Refresh()` still runs once after the loop.

The test needs to register one inspection strategy and add two signals. It then advances the line to 26 and after that to 40. At that point both "21" and "22" should be in `Reached` and the queue should be empty. I sort the reached list before comparing it, because the test shouldn't depend on the order the signals are reported in. The existing test above it expects only "21" with one signal still queued, so I still need to check that it passes.